The crash report that Program.DescreverException builds from an exception has no automated check. Its format can drift unnoticed: the exception type name, the full type, each property value, and how a null inner exception is written. The report matters for diagnosing field failures, so a test should fix this format.

The test class already covers the console-output window: text written from another thread reaches it, and then the window thread is exited. Program.DescreverException formats an exception into a readable report, and no test covers it. The project is adding test suites for Transacao, configuration and Global, so this untested formatter stands out. Judging from how it presents the exception, the report probably names the short type in a sentence and then lists each property under a "--> Name" header, with the value on the next line.

I'll add one fact that formats an InvalidOperationException with a known message. Testing the whole string would break every time the layout or the property order changes, so I'll assert on fragments instead. The fragments are the "do tipo InvalidOperationException" phrase, the TYPE header followed by the full type name, the Message header followed by the message, and the InnerException header followed by "(null)". The null case is the edge most likely to regress. Each header and value are joined with Environment.NewLine, so the test does not assume a line ending.